A launch-application path assigned to a three-finger tap does not read back correctly from the registry when the path is long, such as one under Program Files with spaces and nested folders. Registry string reads should return the stored value intact, up to a normal Windows path length, so users' configured actions keep working.

Today `rpc_read_reg_sz` declares its output buffer `valsz` as a `String` marshaled as LPWStr, with `CharSet.Ansi` on the import. Every caller pre-fills a 50-character string of nulls, hands it in, and then reads that same string back as if native code had filled it. A marshaled string is in-only. Any result that shows up in it comes from the runtime happening to pin the managed string, so native code writes into an immutable .NET string. That only appears to work. On top of that, the 50-character buffer cuts off any long launch path.

I am switching the output parameter to an `[In, Out] char[]` and making the import `CharSet.Unicode`, so the buffer is a real, writable wide-character array that comes back to the caller. I am keeping `String` for the input arguments. Every caller then has to allocate a `char[]`, pass its `Length` as the buffer size, and build a string from the array afterwards. `GetSettingFromRegSz` reads launch paths, so it gets a 260-character MAX_PATH buffer and still trims at the first null. The tray-icon and driver-version readers keep 50 characters. I am leaving the write import alone for now. The three-finger-tap test becomes a theory that pins down both a short path and a long Program Files path round-tripping exactly.